The code that turns a network event into a connection state still compares the raw status with 1 and the sub-status with 4. Only a comment ties those numbers to the controller status and reason enums. If someone edits those enums, the Connected/Restarting/Disconnected mapping can quietly go wrong. The native-call helpers also start their output pointers with `new IntPtr(0)` instead of the standard null pointer. I want these comparisons and initialisations to say what they mean. Behaviour must stay exactly the same: "id;0;4" still gives Restarting, "id;0;2" still gives Disconnected, and status 1 always gives Connected.

Today the connection-status branch compares `netStatus` with the literal 1 and `netSubStatus` with the literal 4. A status of 1 means Connected whatever the sub-status is. Otherwise a sub-status of 4 means Restarting, and anything else means Disconnected. The comment above the branch gives the examples. The numbers stand for the controller-available status and the lost-because-of-restart reason. Nothing in the code enforces that link. According to the `NetEventReason` doc comment, its members have implicit values from 0 (CtrlNew) to 9 (CtrlReconnected). Inserting or reordering members there would change the meaning without anyone noticing.

I plan to compare against `(int)NetEventStatus.CtrlAvailable` and `(int)NetEventReason.CtrlLostRestart`. I am not parsing the values into the enums. The incoming numbers come straight out of a delimited string, and staying with ints means any unknown value still reaches the final else and maps to Disconnected, as it does now. The cast only moves the meaning from the comment into the expression.

Before I rely on this, I need to confirm that `CtrlAvailable` really has the value 1 and `CtrlLostRestart` the value 4 in the enums this file resolves to. The doc comment supports 4 for the reason. I have not checked the status value yet, and this file does not settle it. The similar OnNet mapping elsewhere uses `NetEventStatus.Available` and `NetEventReason.LostRestart`, so it probably resolves to a different pair of enums. Its old comment also pointed at the Ctrl-named members. I need to be sure each site compares against the enum it actually means, and I will update that doc comment so it no longer talks about a literal 4.

Replacing `new IntPtr(0)` with `IntPtr.Zero` does not change the value. A failed native call still leaves the pointers null, so `PtrToStringUni` still returns null instead of reading a random address, as the existing comment says. I will make the same change at the other native-call sites: the name, ID, system name, error-info, storage-device and version helpers. That keeps the style consistent.

A test should cover the three documented cases: any status of 1 gives Connected, "id;0;4" gives Restarting, and "id;0;2" gives Disconnected. It should also check that the two enum members have the numeric values 1 and 4, so that reordering the enums makes the test fail.